Code across the business components checks result status against several different names for the same outcome: success is written as Succeed, Ok or Normal, and failure as Abnormal. The wanted outcome is one agreed success value and one agreed failure value used everywhere. That way, a check for success matches what the called component actually returns, and accounts are not dropped without any sign.

Here, the account lookup calls ExistsPrevMonthlyZan and then ExistsCurrentMonthlyZan. It adds each returned kmkId to kmkHashSet only when the result's Status equals BusinessStatus.Succeed and Target is non-null and non-empty. A failed or empty result for one year adds nothing, and the other year can still supply accounts. The problem is that the status vocabulary is being settled on Completed for success and Error for failure. A check that still compares against Succeed would probably stop compiling, or never match once callees return the unified value. If it never matches, both years would quietly add nothing.

I could keep the old names as aliases in the enum. I'd rather not, because that keeps several spellings alive and lets comparisons drift apart again. So I compare both results against BusinessStatus.Completed and keep the null and count guards exactly as they are. The same rename applies in the sibling components: Ok and Normal become Completed, and Abnormal becomes Error. Any remaining uses elsewhere still need a search. A test should check three cases. When both years complete, the set is the union of their ids. When one year fails, the other year's ids are still returned. When both are empty, the result is empty.